Two of the main gameplay tests only pass when a level happens to be laid out a certain way. The first-level test always solves the first open word and expects the second one to stay open. If that word read backwards is the other open word, or is itself a dictionary word, the solve is ambiguous. The stacked-tile test assumes every stack holds exactly two letters. The tests should check the same behaviour, whatever words and stack heights a level produces.

In the level-one test I take `words[0]`, solve it, and expect `OpenWords()` to be exactly `words[1]`. A word traced across tiles can probably also be read in reverse. If the reversed string is the other open word, or `wordsDBManager.IsWordInDB` accepts it, the game could score or open something other than what the test expects. So I pick, with `First`, a word whose reverse is neither among the open words nor in the dictionary. I then expect the remaining open words to be the original list minus that word, with no fixed index. I drop the separate null check on the second word's tiles, because the open-words comparison is the assertion I rely on. One edge remains: if no open word meets the condition, `First` throws. That is a loud failure rather than a silently wrong pass.

In the stack test, `RestartUntil` only guarantees `Kolvo > 1`. Yet the test asserts `Kolvo` is 1 after one solve and that the tile is gone after a second. With a taller stack, that breaks. I record `stack.Kolvo` up front and assert that one solve lowers it by exactly one. Then I keep solving open words that use the tile until it is destroyed. If the stack never clears, `First` throws once no open word covers it, so the loop cannot spin forever.

The test should pin down that each solve removes one letter from a stack and that a stack eventually disappears.